In the card drag handler, the z-depth expression in both branches of the horizontal-distance check is wrapped in several layers of redundant parentheses. That makes the arithmetic hard to read and to compare between branches. It should read plainly, with the computed value left exactly as it is.

While dragging, the code computes distTemp as onMouseDownPos.x minus (v3Pos.x + v3Offset.x). When distTemp is at most -0.6 or at least 0.6, v3Pos.z is set to onMouseDownPos.z plus Mathf.Floor(distTemp/0.6f) times 0.1f plus 0.05f. Otherwise z stays at onMouseDownPos.z. Both outer branches carry the same expression buried in nested parentheses. Normal C# precedence already puts the multiply before the additions, so the grouping adds nothing and makes the two copies harder to check against each other.

I am only dropping the redundant parentheses, keeping every operand and operator. The result is the same, including floor rounding toward negative infinity for negative distTemp. The two branches have identical bodies and could be merged into one condition. I'm leaving that alone so the change stays a pure readability pass and the ±0.6 bounds stay visible. A check should confirm that z at distTemp -0.6, 0.59 and 1.2 matches before and after.